In co-op, the extra players (P2 and up) have no real aiming. Whatever they do with the right stick, with a peer's look, or with the mouse, their hero turns only the way it walks. Nothing shows them where they are pointing. Each extra player should aim with their own stick or mouse, and that aim should hold briefly after they let go. With no manual aim, the hero should turn toward the nearest enemy, and failing that toward where it walks. Each player also needs a crosshair at their aim point, so aimed skills land where intended.

In this input code, an extra player's stick reaches their movement, and the look vector is a stick vector that can be turned into a world-plane direction using the camera's right and forward. As far as I can tell, nothing uses that look to turn the character. Their PlayerCharacter probably keeps the game's default orient-to-movement, so anything aimed goes wherever the hero happens to face. I want one routine, called per extra player each frame, that decides an aim point and a source for it, turns the character, and places that player's crosshair.

The order of sources is manual, then auto-aim, then movement. For manual aim, a keyboard player goes through MouseAimPoint. MouseLook already clamps that point to MouseAimMaxDistance and applies the hold time, so when it returns nothing I drop that player's stored manual aim. For a pad or a peer, a look whose squared length is under 0.04 (0.2 long) counts as centred, matching the movement deadzone. Otherwise I flatten the direction and put the point StickAimReach (5) out from the hero. I store the point together with Time.unscaledTime, keyed by pc.Pointer. It stays the aim while the time since it was set is within Plugin.MouseAimHoldSeconds. After that I ask AIUtil.TryGetEntityByDistanceCondition for an Enemy or Boss within 12, and as a last resort I use the flattened MovementDirection, if it is non-zero.

To turn the character I would rather use the game's own rotation system than write the transform's rotation every frame. Writing it directly would fight the character's own rotation handling. SetRotationMode with OrientToTarget takes a Transform, so each character gets one small GameObject that I move to the aim point at the hero's height. For movement or no source, I switch back to OrientToMovement with no target. I only call SetRotationMode when _rotationMode differs, or when I have just made a new target, so I am not resetting it every frame.

There are a few edge cases. A scene unload destroys the target GameObject, and Unity's null check then reports it as null, so I rebuild it and hand the new one over even if the mode already reads OrientToTarget. Otherwise the character would keep a dead reference. The hold uses unscaled time so that pauses do not distort it. When there is no source at all, the crosshair gets null and hides. Beyond this routine, the shared partial class needs _lastManualAim, _aimTargets and an AimSource enum (None, Manual, AutoAim, Movement). The per-player update has to call the routine with the slot, the keyboard flag and the camera axes. CoopCrosshair.Set has to exist and take a nullable point.

A test should pin down the following. A stick past the deadzone aims 5 units out and wins over a nearby enemy. After release, the aim holds for MouseAimHoldSeconds and then falls to the nearest enemy within 12, then to the walking direction. With neither, the crosshair hides. A keyboard player's aim ends as soon as MouseAimPoint is null. After a scene reload the character still turns toward its target.